In SINTEGRA record 50, an item's IPI is left out of the "outras" column. For an invoice such as 556 (50.00 goods + 3.40 ST + 5.00 IPI), base + isenta + outras falls short of the 58.40 total. IPI should be counted under outras so the columns add up to the total.

Right now getValorOutrasSintegra gives the whole Valor_Final for a line whose IcmsCst ends in "60", because its ICMS was already charged by ST. For every other line it gives ValorOutro plus Valor_ICMS_ST. IPI makes up part of the total, but it never reaches base, isenta or outras, so the record 50 columns don't reconcile with the total. On note 556 outras comes to 3.40 when it should be 8.40. The fix is to add Valor_IPI to the non-CST-60 branch and to mention IPI in the doc comment.

I'm leaving the CST 60 branch alone, since Valor_Final already covers IPI there. The property also feeds record 61, according to its summary. That means 61's outras picks up IPI too, which is probably correct, but I still need to check it. Record 51 keeps IPI in its own column and should stay as it is. In the test, 556's record 50 outras should become 840, while the CST 60 line for 201 and the record 51 assertions stay unchanged.